The scripted test actions cannot express several ordinary user gestures, so tests reach around them into the engine. They set touches and step frames by hand, set a Dropdown's value directly, call a drag handler's methods themselves, and invoke a 3D model part's EventTrigger callback. It is also a silent pass when `tap` hits a button that has no click handler. I want one-line actions for finger touches (one or two fingers, held across frames), drags, dropdown picks and taps on model parts. A tap on a button without a handler should fail loudly. Tests should read as user actions and catch broken wiring.

Today `Do` knows `click`, `tap`, `press` and a few others. `tap` collects the live Buttons under a canvas whose name or child Text matches, picks the n-th with `ElementAt`, and invokes `onClick`. If nothing matches, the error is an index exception rather than a clear message. A button whose `onClick` has no listeners passes as if it worked. `click` on a field handles Toggle, Button, Component and GameObject but not Dropdown. Touches exist only through `EngineHost.SetTouches` plus `frames 1`, with phases and deltas spelled out by the test. So the DesignTests rotation test, the FabricTests pinch test and the FingerCtrl drag test all carry engine plumbing.

For touches I want the host to remember the fingers across actions. A new `touch` line gives one or more "x,y" points. A finger that was down in the previous frame, and not Ended or Canceled, becomes Moved with its delta taken from its last position. Otherwise it is Began with zero delta. An optional ":phase[:dx,dy]" overrides both, which the rotation test needs for its explicit vertical delta. Fingers index by position in the line, so the pinch becomes "touch 0,0 100,0" then "touch 0,0 200,0". Any action other than `touch` or `screen` drops the held fingers and runs one frame first, so the next touch begins fresh. `screen` is exempt because reading the screen is not an action. The held fingers reset in `Start` so one test's fingers don't leak into the next.

For model parts, `tap` falls back to a live EventTrigger of that name when no button matches. It invokes every PointerClick entry, not `triggers[0]` as the old helper did, because index zero need not be the click entry. That lets DesignTests drop its `TapPart` helper. When neither a button nor a part is found, `tap` throws a plain "no button … on screen". When a button's `onClick` has zero listeners it throws "has no handler". Counting listeners means reading the event's private `calls` list by reflection. If that field is not there, I treat the count as 1, so the check can never fail a real button wrongly.

For drags, a `drag` line names a component and a list of points. It finds the owner through the existing `Member` lookup on ".OnDrag" and sends begin at the first point, a drag to each later point, and end at the last, the way the event system would. The old test never sent OnEndDrag, so I should confirm FingerCtrl's end handler leaves the offset alone. For dropdowns, `click Owner.field n` sets the value to index n. That replaces the test's search over all root objects for a single Dropdown.

Separately, the register panel's scene description should mark the Dealer toggle `isOn=true`, so the built scene starts with a role chosen as the real one probably does.

Tests should pin down the new paths. Tapping "Top" and "Back" must still apply the fabric. The two touch lines must rotate the model to −14.4° and the explicit delta must lift it to 0.5. The pinch must give scale (1.96, 5.88). The drag must give offset (−0.10, −0.20). The dropdown pick must let the fabric save. I also want a tap on a missing or handlerless button to fail with its message.